The company list's GetAll breaks, or returns the wrong rows, when a Syncfusion grid request carries empty sorted/where/search arrays or refers to a field that is not a company column. Empty or unknown parts should be left out, while real column filters still apply. Otherwise an ordinary grid request can fail.

The company GetAll takes a SyncfusionDataAdapterRequest, and the grid sends sorted, where and search entries straight from its state. That state often holds empty arrays, a complex where group, or a name such as "Name" that is not a company column. I expect the repository probably turns every entry into a sort, predicate or search. An entry that names a missing property then fails or filters everything out, when it should be dropped. Any fix has to keep honoring entries that name a real column. CompanyName equal "Delta" must still narrow the result.

I want skipping over throwing, because the grid can't know the repository's columns. A single test theory can pin this down. A descending sort on "Name", fully empty arrays, and a search plus a complex where on "Name" should each leave the default list C1 through C4. A where on CompanyName should give only C4. I'll set Take to 10 so paging doesn't hide rows.